The test helper that writes sample images can only produce PNG files. It cannot create a JPEG fixture, so there is no way to test how a JPEG behaves when it is loaded, rotated more than once and drawn. Tests need to be able to request JPEG output, while every existing caller keeps getting PNG as before.

The helper `Image(folder, name, width, height, red)` draws a white bitmap with a red rectangle and always calls `bitmap.Save(path, ImageFormat.Png)`. The file name is just joined onto the folder path, so naming a file "photo.jpg" still writes PNG bytes. A test that sets out to check JPEG handling would therefore load a PNG and prove nothing. The new test for rotating a JPEG twice after it is drawn needs a real JPEG on disk.

I'll add an optional `ImageFormat format = null` as the last parameter and save with `format ?? ImageFormat.Png`. Making it optional keeps every existing call compiling and producing PNG. I considered guessing the format from the file extension, but that would silently change any current call whose name doesn't end in .png. An explicit argument is clearer. The caller needs `System.Drawing.Imaging` imported. JPEG is lossy, so the test should assert loose colour thresholds rather than exact ARGB values.